Several names in the fax service manager forms are misleading or misspelled. The rules list form's load handler is named as if it belonged to the rule editor. Locals holding the rule editor are called "menuDlg". Control names contain typos such as "Srtip", "Cnacel" and "cmSvrProps", or copied names like "AppDataFolderBrowse" on fax-folder buttons. Names should match what each control or form actually is, so the code reads correctly. Behaviour must not change.

The rules list form wires its Load event to a method called frmRuleEditorDialog_Load. That name belongs to the other dialog, which this form opens when editing or adding a rule. The edit and new paths each create a frmRuleEditorDialog into a local named menuDlg, which also reads as if a menu were involved. I'm renaming the handler to frmRulesListDialog_Load and the locals to ruleEditor. The handler is referenced from the designer's Load subscription, so that line has to change with it or the build breaks. The locals are scoped to each method, so renaming them is self-contained. The OK-only update logic and the RuleId numbering stay exactly as they are.

The same cleanup covers the sibling forms. I'm renaming chSrtipAtPosition, btnCnacel, cmSvrProps_SelectedIndexChanged and faxManprops. The btnAppDataFolderBrowse buttons become btnFaxFolderBrowse and btnInboundFaxFolderBrowse. Designer fields, their Name strings, and the event wiring must all move together. A click handler that is renamed in the designer needs its method renamed too, probably in the code-behind. FrmFaxFolder loads its button image by the key "btnFaxFolderBrowse.Image", so the .resx entry has to be renamed to match or it will probably fail at runtime. That is easy to miss. There is little to test beyond a clean build. A quick smoke check should confirm that each dialog still opens, the browse images load, and Cancel and edit still behave as before.